The revocation check takes whatever CRL it downloads at face value. It doesn't confirm that the CRL was issued and signed by the certificate's actual issuer, and it doesn't confirm that the CRL is still current. A CRL signed by a different key under the same issuer name, or one past its next-update time, can therefore report a certificate as not revoked. A malformed CRL distribution points extension also needs a defined outcome. In all of these cases the result should be UNAVAILABLE, not PASSED. Callers of CheckCertificateRevocation will need to supply the issuer's certificate.

Today CheckCertificateRevocation takes only the certificate. It reads the CRL distribution points extension, fetches the CRL through the HTTP wrapper, and hands the serial number and raw bytes to IsCertificateRevoked. That method parses an X509Crl and looks up the serial. Nothing ties the CRL to the issuer. Any well-formed CRL at the named address decides the outcome, including one with the right issuer name but a different signing key, or one whose next update has already passed. With no matching entry, the result is PASSED.

The check can't tie the CRL to an issuer without the issuer, so both overloads on the interface and the service gain an issuerCertificate parameter. IsCertificateRevoked will then require three things before it trusts the CRL: the CRL's IssuerDN must be equivalent to the issuer's SubjectDN, its signature must verify under the issuer's public key, and its next update must not be in the past. Any failure gives UNAVAILABLE, because the honest answer is that no trustworthy revocation data exists. That is not the same as the certificate being revoked.

I could match on the issuer name alone, or use the authority key identifier to pick a key. But names can collide, and the chain validator already holds the ICA certificate it has just verified. Passing that certificate in uses a key whose trust is already established. Inside the service, CertificateChainValidationService is the caller that has to pass the ICA; that call site still needs a look. Any other callers of either overload must change too.

A malformed extension is the other gap. The extension might not decode as a sequence, or a sequence element might not parse as a DistributionPoint. I want both to land on UNAVAILABLE explicitly rather than depend on whatever exception escapes. The outer catch probably already maps exceptions somewhere, but I'm not sure it yields UNAVAILABLE, so the tests should pin it.

In the test helpers, CreatePlatformCertificate gets an optional crlExtension that is embedded as-is instead of the generated CrlDistPoint. That lets a test put a DerUtf8String or a sequence holding a DerInteger there. CreateCrl gets an optional nextUpdate that defaults to seven days out. It sits before the params serials, so the existing revoked-listing call now passes null explicitly.

The existing tests pass Chain.Ica.Certificate as the issuer. The listed certificate must still come back REVOKED and the unlisted one PASSED against a correctly signed CRL. A certificate without the extension stays PASSED, and an unreachable address stays UNAVAILABLE. The new theory covers four faults and expects UNAVAILABLE each time. The first is a CRL from OtherIca, which shares the ICA's name but has its own key, so only the signature check can reject it. The second is a CRL signed by the real ICA whose next update was an hour ago. The third and fourth are the two malformed extension shapes. None of these CRLs lists the certificate, so PASSED is the only wrong answer a lenient check could give. That keeps each case focused on whether the CRL is trusted, not on a revocation entry.